When the SIP authorization header is parsed, the array holding each token split on '=' is called `keyConvert`. That name is misleading, because the array holds a key and its value and nothing is converted. The name should say what the array holds so the parsing loop is easier to read. Behaviour must not change.

The loop walks over `parts`. It splits each `tokenPart` on the first '=' into at most two pieces. It strips surrounding quotes from the second piece and then switches on the first piece to fill fields such as `request.UserName`. The local array is named `keyConvert`, which suggests some conversion step that does not exist and makes the switch harder to follow. Naming it `keyValue` matches what the two elements are: index 0 is the key and index 1 is the raw value.

This is a pure rename inside one method, so only the local's declaration and its three uses change. I leave the split with a limit of 2, the `Length == 2` check and the quote-stripping logic exactly as they are. Nothing outside the loop refers to this local. An existing parsing test should still pass unchanged: a header with quoted and unquoted values, including a value that itself contains '=', should produce the same `UserName` and other fields.